The Close button on the installer's finish page should end the installer outright. Today it only closes the main window when there is one, and quits only when there is none. Once installation has finished, the button should quit in every case.

Right now `Close()` checks `MainWindow`. When it is null it calls `Quit()`. Otherwise it goes through `CloseWindow()`, which calls `MainWindow.Window.Close()`. Ending the installer then depends on whatever runs when the window closes. That path probably still passes through window-closing handling such as the `ConfirmCancel()` prompt, which is wrong once the install is done. The finish page's `CloseCommand` is the caller I know of. I'll point it straight at `Quit()`, which already covers the no-window case.

Since nothing else should need this two-way helper, I'll delete both `Close()` and `CloseWindow()` rather than keep a path that can close the window without quitting. First I need to search the solution for any other callers of `Close()`. The finish page view model also gets its title from `LocalizationReader` while I'm in there. A test should pin down that running the finish command quits the installer and does not just close the window.